In ScriptUpdater's `--verify-config` handling, the local holding the arguments after the command flag is called `args2`. The name says nothing about what it contains, which makes the method harder to read. Rename it so it clearly names the assembly path arguments, and change no behaviour.

ValidateConfigurationFromAttributes skips the first element of args, presumably the `--verify-config` switch, and stores the rest in `args2`. If that sequence is empty, it writes the usage message to stderr and returns InvalidCommandLineArguments. Otherwise it takes the first element as the path of the assembly to check and passes it to ObsoleteAttributeBasedConfigurationFactory and ConfigurationValidator. The only problem is the name: `args2` looks like a typo or a second copy of args and hides what the value is. Going by the usage text, it holds the arguments that name the assembly, so I'm calling it `assemblyArguments`.

I considered reading args[1] directly with a length check, which would remove the local altogether. That would change the control flow, though, and I want this to stay a pure rename. The variable is local to this method, so only its three uses change. The Skip/Any/ElementAt logic and the error message stay exactly as they are. Existing tests for the missing-argument path and the valid-path case should pass unchanged.